When a store's print job contains one category whose goods were received but not shipped, the whole job stops after the "发运量为0,禁止打印" warning. Any category that comes after it is never printed. Only the unshipped category should be refused, and the other categories should still print.

In both per-category print loops, each iteration filters detailList by twoCategoryName to lines with customerReceiveNum > 0. When every line in that set has deliveryNum == 0, the code shows the warning and returns. That return exits the whole method. Categories from earlier iterations have already been sent to the printer and later ones are dropped, so the operator gets a partial set of notes that depends on loop order. The fix is to skip to the next category instead of returning. The check itself stays as it is: it still compares deliveryNum, even though the filter uses customerReceiveNum. The message keeps using storedName, and an empty arr still counts as all-zero. A similar per-group return in another print path probably needs the same treatment. Its group loop should skip groups with nothing shipped and keep printing the rest.

A test should reprint an order where one category was received but not shipped. It should assert two things: exactly one refusal message naming the store, and that the notes for the remaining categories are still produced with the right goods lines. One caveat about looping on: the remark written onto the shared response object inside the loop now carries into more later iterations. That is worth checking.